Across the activities, local variable names do not describe what they hold. In this file, the AsyncUpdateSaleLeadList instances are called `service` even though they are async tasks. That slows down anyone reading the code. The names should say what each value is, and this should be consistent with the rest of the codebase, with no change in behaviour.

In three branches of the save logic, one for the plain case, one under `isDelivery.Checked`, and a third further down, the code builds a SaleLeadList `veh` and passes it to a new AsyncUpdateSaleLeadList along with `this`, `usermail` and `password`. It then calls Execute. Each instance is held in a local named `service`. That name suggests an API client or Android service, when the object is really a background task. In the complaint activity, the same pattern already uses `task` for AsyncUpdateComplaintLeadList, so I'll rename all three locals to `task` to match.

Each declaration sits in its own block, so reusing `task` three times causes no scope conflict. I'll still check that no enclosing scope in this method already declares a `task`, because C# rejects that kind of shadowing. The constructor arguments and the Execute calls stay exactly as they are, so nothing changes at runtime. I'm making the same kind of cleanup elsewhere, for example `dialog` to `builder` for the AlertDialog.Builder and `inv_date` to `value`. No new test is needed. A successful build, and saving a lead in each of the three branches to confirm the update still goes out, is enough.